Screens such as the balance (balanza) screen need to let the user pick a month and get that month back. The month picker dialog only records the month and closes; callers have no simple way to receive it. A cancelled pick should leave the caller's value untouched.

Today the accept handler copies DteSelectedMonth.DisplayDate into DteSelectedMonth.DataContext and closes the host with CloseDialogCommand, passing a null parameter. Each caller would have to create the picker, show it through DialogHost, and then dig the month out of the control afterwards. The balanza screen's date button wants a single call that takes a callback, such as setting viewModel.Fecha. So I'm adding a static show(Action<DateTime>) that builds a MonthPicker, calls DialogHost.Show, and in the closing handler calls the callback only when DteSelectedMonth.DataContext holds a DateTime.

I could make the accept path pass the date as the close parameter and read it from the event args. But the accept handler already stores the month in DataContext, so checking for DateTime there keeps that handler as it is. That check is also what separates accept from cancel. It relies on DataContext not already being a DateTime before accept, which is probably true because it is unset. Still, I need to check that nothing gives the picker a DateTime DataContext through inheritance. A test should confirm that accepting passes the displayed month and that cancelling never calls the callback.